Field encoding attributes across the message classes give the wire type as a bare integer, for example DeviceType = 13, 1, 2, 14 or 22. Nobody reading a field can tell what those numbers mean without looking up the encoder, and a wrong value is easy to miss in review. Since these values fix the binary layout sent to devices, a mistake quietly corrupts messages. I want every DeviceType to be written as a readable named type, so the encoding intent can be seen at the field itself. The encoded output must stay byte-for-byte the same.

Right now each [IEncoder] and [IEncoder16] attribute that sets DeviceType carries it as a literal int. In this bin message class the analog mask and the four digital masks use 13, and the eight samplers use 1, in a fixed Order from 1 to 13. Other classes use 2, 3, 5, 12, 14 and 22 the same way. The meaning lives only in the encoder that switches on those numbers. That is the real problem: the attribute tells you nothing, and a typo like 12 for 13 still compiles and still encodes.

The fix I want is to refer to the named constants in IDeviceType from the GalviNia.encode namespace. Going by the current uses, those are INT_TYPE for 1, UINT_TYPE for 2, LONG_TYPE for 3, CHAR_TYPE for 5, INT8_TYPE for 12, UINT8_TYPE for 13, BYTE_TYPE for 14 and TIMESERIAL_TYPE for 22. Attribute arguments have to be compile-time constants, so these must stay constants. Switching to an enum would change the type of the DeviceType property and every place that reads it. Plain constants keep the attribute signature as it is, so only the field declarations change. Each file also needs a using for GalviNia.encode next to the existing GalviNia.encode.annotation import.

I have to map every literal to the constant that holds the same value. I need to check IDeviceType for the exact numbers and not trust the names. UINT8_TYPE being 13 and INT_TYPE being 1 is the mapping this class depends on. The Order values, MaskOf, SizeOf, Reference, Blow and Exclude settings all stay as they are. The same goes for the doubled IEncoder and IEncoder16 fields in DeviceConfigurationInstantOff, where only the 16 format writes Order 7 and 8. Other message classes need the same treatment so no bare literals are left behind.

For tests, the point is that the binary output does not change. I'd encode and decode this message with all thirteen fields set and compare the bytes to output from the literal-based version. I'd also run round-trips for the mask-paired and size-prefixed classes, plus both encodings of DeviceConfigurationInstantOff, so a wrong mapping shows up as a change in length or content.